The KPI expression function ROUND fails when asked to round to tens, hundreds and so on with a negative digits argument, as in ROUND(1234, -2). Users expect the spreadsheet/SQL behaviour, where this gives 1200. Positive and zero digits should keep working as they do now.

Right now ROUND converts the value to Float and the digits to Int, narrowing the digits through a checked cast to int. It then hands both straight to Math.Round(double, int). That overload only accepts digits from 0 up to 15, so a negative count probably throws ArgumentOutOfRangeException rather than rounding to the left of the decimal point. I'll pull the converted value and places into locals. When places is below zero, I'll divide by 10 raised to -places, round to an integer, and multiply back. Otherwise I keep Math.Round(value, places). The null-operand early return and the checked overflow cast stay as they are.

Edge cases: Math.Round defaults to banker's rounding, so 1250 at -2 gives 1200, not 1300. That matches the existing positive-digit behaviour. Very large negative places make the divisor infinite, and the result is probably 0 or NaN, so that path is worth a look. Tests should cover 1234 at -2 giving 1200, the midpoint case, zero and positive digits unchanged, and null operands returning null.